The upload data sync code no longer builds against the current ObvoBex web client types. It uses verification status names and a vehicle-of-interest type reference that do not match what the project now provides. Verification results from the central database should keep mapping to the right status: accept, reject, auto-accept, auto-reject, dismiss, validity check, not applicable and pending. Only final outcomes should clear a pending verification. Resident details should still be attached to resident-level VOIs when notifications and messages are sent. The aim is a clean build with no change in behaviour.

Today this file turns the verification status strings from the central database ("accept"/"positive", "reject"/"negative", "autoaccept"/"auto", "autoreject", "validitycheck", "dismiss" and others) into members of WSDefaults.VerificationStatusEnum. It names them VerifiedPositive, VerifiedNegative, AutomaticPositive, AutomaticNegative and Dismissed. Those names do not line up with the enum the project builds against, which uses Accept, Reject, AutoAccept, AutoReject and Dismiss. So the file fails to compile. ValidityCheck, NotApplicable and Pending already match and can stay as they are.

The fix is to rename those five references, both in the switch that sets vstatus and in the check that decides whether to remove an entry from PendingVerifications. I won't add a translation layer or alias the old names. The rest of the data server is moving to the same member names; the verification result handler elsewhere is to compare against Accept and Reject as well. Keeping one vocabulary across the project is simpler than mapping between two. The string cases, the Pending default and the existing comment about final outcomes all stay the same. Only the enum members they map to change.

The second issue is the resident check. Both the notification path and the outgoing VOI message path call IsLevel with a cast of VehicleOfInterestTypeEnum.ResidentialVehicle to decide whether to fill in VOIResidentDetails. That reference doesn't resolve in the current build, probably because that enum member is not available as written. I plan to pass the level number directly, 49, with a short comment that it is the resident level. It is a literal rather than a named value, so it needs a careful look: I have to confirm that 49 really is the level the VOI data uses for residential vehicles. If it is wrong, resident addresses silently stop being sent. If a properly named constant for that level exists somewhere I can reach, I'd prefer it, but the build has to come back first.

One edge case matters most. The set of statuses that remove a request from the pending list must stay exactly the five final outcomes: accept, reject, auto-accept, auto-reject and dismiss. InProgress, Stale, ValidityCheck and anything that falls through to Pending must leave the request in place for a later update. A careless rename that merged or dropped a member here would either leak pending entries or drop them too early. Unknown strings still default to Pending, which keeps them pending.

Other files need matching changes for the build to work. The VOI verification result handler has to compare against Accept/Reject and check VehicleVerificationUpdateStatus.noerror. The sighting upload code has to use the lower-case VehicleDirection and ImageType names. A few stale using directives have to go. I'll still need to check whether any other caller uses the old VerificationStatusEnum names.

A test should feed each known status string through the conversion and assert the resulting enum member, including the synonym pairs and the Pending default for an unrecognised string. It should check that only the five final statuses remove the matching entry from PendingVerifications, while the others leave it there. For the resident path, a VOI at level 49 should get ResidentDetails with its address, and a VOI at another level should not.